When a user without the refund-viewing right opens the refund info viewer, InitView returns Success and opens nothing. Callers cannot tell a denial from a successful open. The viewer should report the denial with a readable message, "You do not have access to refund information.", so callers and the user know why nothing appeared.

Right now InitView(p_iRefundKey) checks CurrentUser.HasAccess(8485). When that check fails it skips the whole block, including the search-key setup and base.OpenWindow. It then returns the initial Result.Success untouched, and the existing comment admits that a denial looks the same as a success. I'm adding an else branch that appends a new Result carrying a new code in ResultCodesApplet and the message "You do not have access to refund information." The codes there already run 0 for success-like and 2 for NULLObject, so the next free value is 3. I'm using ResultSeverity.LOGERROR so the denial also gets logged. The refund lookup applet is getting the same treatment with its own access code and message, so both applets behave consistently.

The window must still not open on denial. WindowUrl should stay null, and the test should pin both that and the exact message list. The existing test that expected IsSuccess for a user lacking the right has to be rewritten to assert the message. I'll update the stale comment as well.